The Radios enum members for the XL200P, XG100P, XL185P, XL200M and XG75M radios are being renamed. Every place that refers to them must use the new names so the project still builds. Radio detection for imported plans must keep working as it does now.

Right now, when no radio id is given, as with an imported plan, ReadPersonality takes the radio from the XML. Strings.InStr looks for "MobileEMERGENCY" in doc.InnerXml. If that text is there, the radio is Radios.XL200P, otherwise Radios.XG100P. Those enum names are changing to ID_XL200_Radio and ID_XG100P_Radio, so this ternary breaks. The fix is a plain rename of the two members. I am not adding a mapping or alias, because the enum itself now carries the new names.

The same rename reaches other code that compares RadioID. That includes the RadioExtracted call, the supported-type checks and the macro-support check, which also use ID_XL185P_Radio, ID_XL200M_Radio and ID_XG75M_Radio. I still need to check the rest of the project for leftover old names. A test should confirm that importing a plan with "MobileEMERGENCY" still picks the XL200 radio, one without it picks the XG100P, and a nonzero radioId is still cast directly.